When the app can't open a web link the normal way, its fallback to launch Internet Explorer does nothing useful: the page never opens. Links to the radio portal should reliably open in the browser. Separately, the advert name is saved into the wrong field of the settings row written to Windows/owr.xml, so the stored value ends up in the wrong place.

In the catch blocks, the fallback builds a ProcessStartInfo with the URL as the file name and "Windows/iexplore.exe" as the arguments. ProcessStartInfo takes the file name first and the arguments second, so the code tries to run the URL as a program. The primary attempt has just failed, so this almost certainly fails too. The fix is to swap the arguments so iexplore.exe is the executable and the URL is its argument. I'll do this in every catch here, both the windowsmobile.php link and the two plain portal links. The same inverted order appears in the Process.Start(string, string) calls elsewhere (PayPal, XDA, YouTube and others), so those get the same swap.

The advert-name write sets rw[19] on the first row of the table before AcceptChanges and WriteXml. Index 19 is the wrong column, and the value belongs in column 17. I'd rather keep the index fix minimal than switch to column names, though a named column would be clearer and is worth checking later. A test should confirm the fallback launches iexplore.exe with the URL as its argument, and that column 17 holds nazwareklamy after saving.